The bus scan code builds its SCAN and DISCOVER packets with bare command numbers (65 and 64). Readers can't tell which command is being sent without looking it up, and a renumbering would silently break things. The command should be stated by name, matching the rest of the codebase's cleanup.

Right now the scan routine sends a packet to address 0 with command byte 65. The payload is lastl and lasth packed as little-endian 32-bit values, then the mode byte. When one serial remains, it follows up with command byte 64, carrying lastl, and handles the reply in GotDiscover. Other places that send packets already refer to Sl.SLCMD, for example through rpkt.CheckCmd(Sl.SLCMD.HELLO, ...). So the enum is the natural single source of truth here too. SlinkPacket takes a byte for the command, so I cast: (byte)Sl.SLCMD.SCAN and (byte)Sl.SLCMD.DISCOVER.

I'm not adding a new constructor overload that takes SLCMD directly. That would touch every call site at once, and the same cast pattern is going into the other senders right now anyway. The one thing to confirm before I switch is that SCAN and DISCOVER really equal 65 and 64 in the enum. If they don't, the wire format changes. A test should check that the encoded command byte of each packet is still 65 and 64, and that the payload bytes are identical.